Prescriptions created from a standard template or from the appointment catalogue come out incomplete. In this form, reception period, motor activity and scheme of reception are never carried over, and days of the week are not carried over from templates, so weekday-based schedules break. When the prescription report is empty, the old page still shows behind the "no prescriptions" label. The colour style is not applied to the remains list. A frequency of zero or less is not handled when the day is split into intake slots. The copied prescriptions should match their source, and the screen should show only the label when the report is empty.

The copy code for a new destination is wrong in the same way in two places: the standard-template branch and the single catalogue entry branch. ReceptionPeriod, MotorActivity and SchemeReception are guarded by a check on the freshly created dest, for example `if (!dest.ReceptionPeriod.IsNull)`. A new destination has nothing in those fields yet, so the guard is probably always false and the values are never copied. The comments even say "only when the new destination already has a value". The guard should test the source instead, stLink.AppointmentDictionary or ad, so a value is copied whenever the template or catalogue entry has one. I am keeping the guard rather than assigning unconditionally, so that an empty source does not write a null over the field. The other copy path already tests sc.AppointmentDictionary, and this brings the two into line.

DaysOfWeek is missing from the template copy altogether. Periodicity 4 depends on the DaysOfWeek bits when dates are generated, so a weekday-based template turns into a destination with no days. I will copy DaysOfWeek next to IntakeRegime, and do the same in the other file's template path. The paths loaded for STANDART_APPOINTMENT_DICTIONARY already pull sichPeriodicity through the standard link component. I will add a matching path for sichDaysOfWeek so the value is loaded before it is read, and not fetched lazily inside the loop, or missed, depending on how the loader behaves.

When GetReportText returns an empty string, the "no prescriptions" label is shown but webBrowser keeps its previous document. The comment admits the previous page is not cleared and is only covered by the label. I will hide webBrowser in that branch. The non-empty branch probably makes it visible again, and that still needs a look so the browser does not stay hidden after a refresh that returns content. The other form has the same branch and gets the same fix.

In the remains list opener, parameters.StyleType = "COLOR_TYPE" is assigned after OpenListProcess.Run has been called, so the list opens without the style. The assignment belongs before the call. In the prolongation code, the comments describe an ascending sort and the earliest date. As I read the Sort call with the flag true, ded is the latest execution date, and continuing from the latest date is what a prolongation needs. The code stays as it is, and I will correct the comments about ded, k and GenerateDays to say "latest".

The slot-splitting function divides by Frequency. A zero value would divide by zero, and a negative one gives nonsense slots. The summary currently only says that Frequency must be above zero. I will return early when time <= 0, so no slots are added, and update the summary to say so. Returning quietly fits better than throwing, because the caller builds many dates and bad catalogue data should not stop the whole operation.

Tests should check the following. A destination built from a template or catalogue entry gets ReceptionPeriod, MotorActivity, SchemeReception and DaysOfWeek when the source has them, and stays null when the source is null. An empty report leaves the browser hidden and the label visible. The list opens with COLOR_TYPE. Prolongation continues from the last existing date. A Frequency of 0 or -1 adds no slots and raises no exception, while 3 still gives the documented slots 0–420, 480–900 and 960–1380.